Releasing DICOM toolkit objects (DCXOBJ, iterators, elements, requests and so on) assumes they are always COM objects. When the toolkit hands back ordinary managed objects, every release call throws. Cleanup then fails, often inside finally blocks or partway through a run of releases, and the real error or the normal return value is lost. Object creation is also tied to a COM class id. Loading, converting, editing and saving should work whether the toolkit objects come through COM or are managed. COM objects should still be released promptly so references are not held.

Across the DAL, viewer library, DICOMIZER and DICOMCommon, cleanup calls Marshal.ReleaseComObject directly on toolkit objects. In this file that covers the UID generator after the placeholders are built, the non-DICOM object in a finally, the image object in another finally, the image iterator after the loop, and the block of nine releases for the patient, study, series and image iterators and objects and the DICOMDIR object. Marshal.ReleaseComObject only accepts runtime-callable wrappers and throws on a plain managed object. If the toolkit types are not COM, the first of those nine releases throws. The rest are skipped and `ret` is never returned. In the finally blocks the exception can hide whatever was already being thrown.

I don't want to delete the release calls. When the toolkit does come through COM, they still matter, because they drop references deterministically instead of waiting for finalization. Wrapping each site in try/catch would be repetitive and would swallow real failures. So I'm adding one static helper in DICOMCommon that returns early on null and calls Marshal.ReleaseComObject only when Marshal.IsComObject is true. Then every call site switches to it. The existing `!= null` guards stay as they are and become redundant but harmless. For COM objects, behaviour is unchanged.

The same COM-only assumption shows up where DCXOBJ is created with Activator.CreateInstance over Marshal.GetTypeFromCLSID and a fixed GUID. Those places should simply use `new DCXOBJ()`, which works in both cases. After the switch, some files' `System.Runtime.InteropServices` usings may go unused and can be tidied. I also need to search the whole solution for any direct Marshal.ReleaseComObject calls I haven't converted, because one leftover would bring the failure back. Every call site needs to be able to reach DICOMCommon, and I still need to check that.

A test should check three things. The helper must not throw for null or for an ordinary managed object. It must still release a real COM object, for example one created from the toolkit's COM registration when that is available. And a flow like the DICOMDIR scan should still return its result when the toolkit objects are managed.